The Android custom renderer still depends on Xamarin.Forms, while the rest of the app is moving to .NET MAUI. It has to compile against MAUI so the Android head builds again. Its back navigation, which pops a modal page when one is open, must behave exactly as before.

This renderer in Velrivel.Droid.Renderers imports Xamarin.Forms and Xamarin.Forms.Platform.Android. In one branch it also fully qualifies Xamarin.Forms.Application.Current.MainPage.Navigation, checks ModalStack.Any(), and calls PopModalAsync. The shared projects are swapping Xamarin.Forms for Microsoft.Maui.Controls, so these references will no longer resolve. I could rewrite the renderer as a MAUI handler. That would change its structure, though, and the goal right now is only to get it compiling. Instead I point it at Microsoft.Maui.Controls and Microsoft.Maui.Controls.Compatibility.Platform.Android, which keep the renderer types in place, and I update the fully qualified Application reference the same way the other files do.

The compatibility package probably also needs to be registered in the MAUI app builder, and I still need to check that. A test should confirm that back navigation with a modal open pops only that modal. With no modal open, it should fall through to the existing behaviour.